Clicking a slot in the search dialog with the right Ctrl or right Alt key held does not register the modifier. Only Shift is recognised on either side. Players who use the right-hand modifier keys get a plain click sent to the server instead of the modified action they expect.

When a slot in the grid is clicked, the handler reads capi.Input.KeyboardKeyState and builds an EnumModifierKey value. Shift already checks both ShiftLeft and ShiftRight. CTRL only looks at GlKeys.ControlLeft, and ALT only looks at GlKeys.AltLeft. So holding ControlRight or AltRight sends Modifiers as if no key were held. The fix is to OR in the right-hand key for both, the same way Shift does. That keeps the three checks consistent and changes nothing in the SearchClick packet shape or the slot lookup through GetKeyAtIndex.

I could move to a higher-level modifier query from the input API, but the existing pattern is local and explicit, and I'd rather not bring in different semantics here. Holding both sides still yields a single flag, since the two sides are combined with a logical OR before the flag value is chosen. A test should pin down that a click with only ControlRight held sends CTRL, a click with only AltRight held sends ALT, and combinations with Shift still combine correctly.